Two pick-up bugs need fixing. When the hero picks something up and the game time is frozen, the shown item should still grow to full size. An empty chest that was never opened should still play its "open" animation. Both need regression tests.

When the hero walks onto the pick-up spot near (4, 0.5, 29.3), a dialog starts. While it plays, the game time can be set to zero through MasterManager.SetTimeScale. The TakenItem's "scalable" child probably grows on scaled delta time, so with the time scale at zero it never grows. I plan to drive that growth from unscaled time, so it still finishes while the game stands still. The Chest code probably has a similar early exit: when loot is an empty string, Open returns before it starts the "open" clip. I want Open to always play the animation and to treat the loot as optional. I will leave the rest of the chest flow alone.

The tests should pin down what the player sees. After half a second of Run with the time scale at zero, the scalable's x scale is above 0.5. For the chest, I take thiefGuild/lockedChest, set its loot to string.Empty and call Open. Then its child Animation reports IsPlaying("open").